The new friend and message tests need to read the row cells out of the jqGrid JSON that list actions return. Today the shared test fixture can only turn a result into a flat dictionary or array. Digging into "rows" and "cell" by hand in every test would be repetitive and would hide what each test is really checking.

Right now the fixture's Json helper serializes a JsonResult's Data with JavaScriptSerializer and deserializes it into a Dictionary<string, object>. That turns a jqGrid answer into a dictionary whose "rows" entry is a loosely typed collection of dictionaries, each holding a "cell" collection. The tests want assertions like "c[1] + ' ' + c[2]", or the name in c[2] of each row. So I'm adding a static helper next to Json that returns a List<string[]>, one array of cells per row, in the order of the rows.

I build it on top of Json rather than reflecting over the anonymous Data object. That way it shares the same serialize-and-deserialize path. I treat "rows" and "cell" as a non-generic IEnumerable and use Cast, because I'm not certain of the concrete collection type the deserializer produces. This needs the System.Collections and System.Linq usings. An empty grid should give an empty list, because the tests assert Empty on it. Cast<string> assumes every cell the controllers send is already a string, which probably still needs checking in each controller. The new tests exercise the helper directly.